When the redaction section of the config has no executable path, the redaction tool path ends up empty, and the default path set up earlier is discarded. A missing setting should keep the default, as the other redaction settings already do.

Right now ReadConfig reads the redaction executable path with an empty string as its fallback. The other settings in the same block pass their current property value as the fallback: RedactionExeParam and the download and upload temp folder paths. The comment next to the path read even says that the default tool path is never used once ReadConfig runs. So any config that leaves out the path setting silently empties RedactionExePath and overwrites whatever SetDefault put there.

The fix is to pass this.RedactionExePath as the fallback and rewrite the comment to match. That reuses the pattern the neighbouring lines already follow, rather than hard-coding a default path in ReadConfig. This probably assumes SetDefault runs before ReadConfig, which I still need to confirm. A test should cover three cases: with the path missing, the default from SetDefault survives; with the path present, the configured value wins; and the other settings behave as before.